The random source used by the surface generators exposes its uniform draw under inconsistent names: some generators call NextDouble, others an unclear gqd. The draw should have one descriptive name that every generator uses, so the shared sampling behaviour is obvious and easier to maintain.

In DifferentialMutation2 the source is used twice. First, noiseScale adds twelve draws and then has 6 subtracted, which gives a roughly normal, zero-centred scale. That only works if each draw is uniform on the unit interval. Second, each sample is compared with crossoverProbability to decide whether results[sampleCount] takes the base alternative plus noiseScale times the difference of the other two. Generators such as RelaxationSolver, StepSolver and StochasticSmoother make the same kind of call through NextDouble, while StochasticApproximation, PerturbationStep and DifferentialEvolutionOperator use gqd. I am moving all of them to NextFraction, a name that says what the value means. Keeping NextDouble in some places and gqd in others would leave the split in place.

This must be a pure rename. The draw has to keep its range and sequence, or the Irwin–Hall approximation and the crossover odds shift. Other callers in files I have not yet checked probably still need updating. A test should seed the source and confirm that the results and the crossover pattern are unchanged.